The Slot199 component file imports a namespace it no longer needs, and it depends on a type from the reel-net API namespace that it should import directly. It should build cleanly, with imports that match what it really uses, and behave exactly as it does now.

The file's using block pulls in TelmeRia.Slot.Components.Animators, but the Slot199 component probably no longer refers to anything from it. It also needs a type that lives in TelmeRia.Core.ReelNetAPI, probably because that type now sits there as part of the wider cleanup across the slot files. That cleanup is pruning dead imports and adding the ReelNetAPI import where it is needed, for example in the Slot231 reel animation components. So I drop the Animators import and add the ReelNetAPI one, in line with those other files. I prefer that to fully qualifying the type at each use or adding a project-wide global using, since the import is scoped and easy to read.

The risk is ambiguity. ReelNetAPI may define a name that clashes with one in Slots.Common, Slots.Common.Utils or Monosyne.Scene.V3, and that still needs a look. I also have to confirm that nothing in the file, including attributes or extension methods, quietly relied on the Animators namespace. This is a build-level change, so the check is that the project compiles without new warnings and Slot199 respins behave as before.